The comparison, equality and hashing helpers for tokens switch on the token's tag using bare integers such as 2, 3, 4 through 8, and 30. Nothing at those sites says which token kind each number means. A reader has to cross-reference the Token type to see that 2 is a number or 30 is a comment, and a future renumbering could silently break these switches. I want every case label in these helpers to name its token kind, using the named tags the Token type already provides. Comparison results, equality and hash values must stay exactly as they are.

TokenComparison holds five switch statements on a token's Tag. Two return an ordering and two return equality. Each casts both operands to the concrete token class, then compares the payload: decimal for Number, DateTime for Date, and ordinal strings for Text, Field, Parameter, Function, Variable and Comment. The fifth computes a hash from the tag and the payload hash. Every case label is an integer literal: 2 through 8 for the first seven kinds and 30 for Comment. The casts inside each case show the mapping, but the label gives no hint of it. A mismatch between a label and its cast would only show up as an invalid cast at runtime.

The fix is to write each label as the matching member of Token.Tags. That makes the label and the cast beneath it visibly agree. If the tag numbering ever changes, these switches follow the change instead of drifting. I keep the switch structure, the casts and the per-kind comparison calls untouched, because the aim is readability, not behaviour. I could have switched on the runtime type with type patterns instead. That would change dispatch semantics and possibly cost, and it would go beyond what was asked. Leaving the literals in place and adding a comment per case is weaker than a name the compiler checks.

For this to compile, Token.Tags.Number and the rest must be compile-time constants of the same type as Tag. Case labels require constants. I still need to confirm that they are declared as const, not static readonly, and that each one has the value the literal had: Number 2, Date 3, Text 4, Field 5, Parameter 6, Function 7, Variable 8, Comment 30. If any value differs, a branch would move to a different kind, and the casts would throw or misbehave.

The hash function needs care. Only its case labels change. Inside each branch, num is still assigned the literal tag (2, 3, … 30), and the arithmetic -1640531527 + payloadHash + ((num << 6) + (num >> 2)) stays as it is. The comments there state the tag parts for 2 and 30, so the hash values are unchanged. I deliberately leave those inner literals alone, so no stored or expected hash can shift. A follow-up could replace them with the constants too, but that is a separate decision.

The edge cases stay as they are. Null strings still order before non-null ones under CompareOrdinal and hash as 0. Decimal equality still treats 1.0 and 1.00 as equal. DateTime equality still ignores the DateTimeKind. The default paths after each switch are untouched. Nothing else in the file or the project needs to change, assuming the tag constants already match.

A test should pin each Token.Tags member to its expected integer, so the mapping these switches rely on cannot change unnoticed. It should also check, for one token of each kind, that Compare returns the same sign as before and that Equals gives the same result on equal and unequal payloads, including null strings. GetHashCode should produce the same values as before, for example a Number with a known decimal and a Comment, whose tag part is 1927.